The numeric property getters (int, long and float) in the JSON wrapper throw when a property exists but is not a JSON number, for example a string or object. They should report failure and leave a zero value, the same way missing properties are handled, so callers can rely on the Try pattern.

Right now the Int32, Int64 and Single getters find the property through TryGetValue and then call TryGetInt32, TryGetInt64 or TryGetSingle on the JsonElement directly. The existing comment says this fails for non-numbers, but System.Text.Json's TryGet methods only return false for numbers that do not fit. When ValueKind is not Number, such as a string "5", true, null, an object or an array, they throw InvalidOperationException. A Try-style method should never throw on input that is merely the wrong shape.

I check ValueKind == JsonValueKind.Number first and only then call the TryGet method. Otherwise I set value to 0 and return false. I prefer this over wrapping the call in try/catch because it avoids exceptions as control flow and is explicit. Out-of-range numbers such as 3000000000 for Int32 still go through TryGetInt32 and return false, so the comment stays accurate. Other typed getters in the file, such as double, bool and string, probably deserve the same check, and I still need to look at them. Tests should cover a string value, null, and an object for each getter returning false with value 0, plus a valid number and an out-of-range number.